When I click an estimate in an object's estimate grid and free it, the estimate I clicked must be the one removed, and the rest of the object's list must stay intact. Freeing currently misbehaves under Mono's grid. This needs a test that uses a real click.

The grid-click helper is private to BookTests, so ObjectPanelTests cannot use it. It also only raises OnMouseDown and OnMouseUp. A handler that picks the row from the grid's Click event, or that reads the mouse position, never sees the click. I am moving the helper into the shared UI module. It will set Cursor.Position to the cell's centre and also raise OnClick and OnMouseClick. BookTests then calls UI.Click. Since Click now really fires, I have to check ClickableBooleanColumn: a press that moves the current cell should be left to the form's handler and should not toggle the box.

In frmMain, the code that frees an estimate deletes the row while DgSmeta is still bound. Mono's grid then keeps a current row past the shortened list. The renumbering pass empties and refills the view, and the grid fails when that emptied list gets a first row. I prefer unbinding DgSmeta around both steps and binding it again afterwards over working around the grid's row tracking. The read of Nomer stays before Delete.

The new test sets up an object with two estimates and clicks the second row. It answers Yes to the confirmation and presses BtnFree. It then asserts that OsmStroki holds only "Общестроительные работы".